The sync client services build their endpoint URLs by calling a base-URL helper written as an extension method on `string`. Because of that, the helper shows up on every string in the codebase. It reads as if it were a property of the domain text rather than a URL-building step, and it is easy to miss when looking for where URLs are composed. The base-URL composition should be an explicit call to a shared URL utility used the same way everywhere. The URLs that are produced must stay exactly as they are today, so nothing changes against the sync API.

Right now every request method in this sync service builds its URL by interpolating `domain.ComposeBaseUrl()` and appending a fixed path. Five places do this: `/api/sync/clientCompanyNames`, `/api/sync/clientCompanyWithAssignedOrders`, `/api/sync/employeeAssignedClientOrdersCount`, `/api/sync/clientOrdersAssetsCount` and `/api/sync/firstAndLastClientOrderDates`. The composed URL is then passed to `_restService.GetAsync` directly, or captured in the local `requestApi` functions that feed `RequestDataAsync` for the batched calls. The need is not a wrong URL. It is that composition hangs off `string` as an extension, which clutters every string and hides where URL logic lives.

I'm moving callers to a static `UrlUtils.ComposeBaseUrl(domain)` call. I'm not keeping the extension and only tidying its namespace, because that still leaves it on every string. A named static call also makes each call site say plainly which utility builds the base. The argument is the same `domain` string, and each path suffix stays exactly as it is. The only thing that changes in this file is how the base part is reached. The token handling, the batching via `ProcessInParallel` and the `takeRecords` default of 250 are untouched.

Edge cases depend on the helper keeping the old composition rules exactly. Those rules probably cover how a scheme is added, how trailing slashes are handled, and what happens with an empty domain. If the old extension was called on a null `domain`, it still ran with null as its receiver. A static method receives that null as a normal argument, so null behaviour should carry over as long as the body is moved unchanged. I still need to check the helper's body rather than assume it.

Beyond this file, the extension's definition has to be converted or removed. Every other `ComposeBaseUrl()` call site in the project has to move to the static form, because leaving a mix would defeat the purpose. `using` directives may also need adjusting where the old extension namespace is no longer needed. A test should pin down, for a few representative domains, that the static helper returns the same base URL the extension did. It should also check that each of these service methods requests the same full URL it did before, for example by capturing the URL passed to a mocked rest service.